Dragging to reorder ListBox items in the filters UI is unreliable. If drag-by-this-element is enabled before the behavior attaches to its element, dragging never starts, and the property-changed path can also fail when no element is attached. Reloading an item can make a drop fire more than once. After a drag is cancelled, the next drag may not start. Reordering should work consistently in all of these cases.

Today the property-changed callback for the allow-drag flag subscribes DraggingElementPreviewMouseMove on reorderBehavior.AssociatedObject, but only when the value changes to true. If the flag is set through XAML before the behavior is attached, AssociatedObject is still null. That path can throw, or the subscription never happens. OnAttached only hooks Loaded, so the mouse-move handler is never wired. I'll make the callback return when AssociatedObject is null. OnAttached then subscribes the handler itself when GetAllowDragByThisElement is already true. The callback's comment needs updating to say this. I'm not adding a detach path here because the existing design never removes the handler.

In the loaded handler, parent.Drop += Parent_Drop runs on every Loaded. ListBoxItems get reloaded on virtualization or re-templating, so handlers stack up and drops fire repeatedly. Unsubscribing first keeps exactly one. In the cleanup routine that removes ListDragOver and EndDrop and the adorner, _drag is never reset, so the next drag is probably blocked. It should be cleared there. Tests should check three things: setting the flag before attach still starts a drag, repeated Loaded events produce a single drop, and a second drag works after cleanup.